When I add a time card entry and then add another one in the same session, the second new entry is not reliably kept as its own record. Each entry should get the next number in the grid and be saved as a separate row, so that hours are not lost.

The existing test fills textBoxClockIn and textBoxClockOut, clicks button4_Click once, and checks that row 2 (1:00 PM to 3:15 PM, 2-15) appears. It also checks that labelTotalHourValue reads 5.25 and that the database row with Id=2 holds the right times. Nothing covers a second add on the same card, and that is where the problem lies. My guess is that the card keeps some leftover state from the first add, such as a remembered row id, an edit mode, or a stale next-id counter. If so, the next click updates or reuses that row instead of inserting a new one. I need to confirm this in the handler. The fix should clear that state after a successful insert, or take the new id from storage. Patching the displayed number alone would not be enough, because the saved records have to match the grid.

The test should do a second add (4:00 PM to 5:00 PM on Feb 10, 2026). It should then assert that the grid holds three rows, with the new one numbered 3 and showing 1-0. It should also assert that querying Id>1 returns both the 13:00–15:15 row and the 16:00–17:00 row. That proves row 2 was not overwritten and row 3 exists. The query has no ORDER BY, so the expected output depends on rows coming back in insertion order. I should keep that in mind or add ordering.